The RenderScript support binding is missing the public surface of ScriptIntrinsicLUT. From C# there is no way to create a LUT intrinsic, fill its per-channel lookup tables, or run it over an allocation. The class already carries the JNI callback plumbing, so its public API is only partly present. The Histogram and Blend intrinsics have the same gaps. Users should be able to create a LUT intrinsic from a RenderScript context and an element, set red, green, blue and alpha table entries by index, and apply it from one allocation into another, just as the Java API allows.

Right now the ScriptIntrinsicLUT binding has the static handler getters: GetForEach_…Allocation_Allocation_Handler, GetSetAlpha_IIHandler, GetSetBlue_IIHandler, GetSetGreen_IIHandler and GetSetRed_IIHandler. It also has their n_ marshal methods, which forward to members such as __this.SetGreen (index, value). The managed members those forwarders call are not there, and neither are the static Create factory or the ForEach entry point. So the class cannot work as a usable API, and the forwarders point at methods that have to exist for the type to build. Histogram (Create, SetDotCoefficients, single-argument ForEach) and Blend (Create, ForEachAdd, ForEachClear and the rest) have the same gap.

I'll write the missing members in the same shape the rest of the binding uses. Each instance method gets a Register attribute with the Java name, the JNI signature and the connector naming the existing handler getter. For example, setAlpha maps to "(II)V" with "GetSetAlpha_IIHandler", and forEach maps to the two-Allocation signature with its handler. The method body looks up the method ID lazily into a static field and packs the arguments into a stackalloc'd JValue array. It then calls JNIEnv.CallVoidMethod when the runtime type is exactly ThresholdType. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass. Create is static and gets an empty connector string. It uses GetStaticMethodID and CallStaticObjectMethod, and wraps the result with GetObject<ScriptIntrinsicLUT> and JniHandleOwnership.TransferLocalRef so the local reference is released.

A simpler choice would be non-virtual methods that always do a plain CallVoidMethod. The code argues against that. The handler getters and n_ forwarders exist so a managed subclass can override these methods and have Java dispatch back into C#. If the methods weren't virtual, those connectors would be pointless. If a subclass's base call used virtual dispatch, Java would route back into the override and loop forever. The nonvirtual branch avoids that by calling the Java implementation directly. Create stays static because static factories cannot be overridden, which is why its connector is empty.

I rely on the method-ID fields: id_create_…_Element_, id_forEach_…_Allocation_, and id_setAlpha_II through id_setRed_II. They are probably already declared as static IntPtr fields in this class, the way the Blend file declares its id_ fields next to each method. I still need to check each one, and add it if it's missing. Arguments need little special handling. A null rs, e or Allocation becomes a null handle through JValue, and the Java side reports it. The int index and value go through unchanged, and range checking against the 256-entry tables is left to Java. The try/finally blocks are empty but keep the generated shape consistent with the neighbouring members.

The other changes go alongside this one. The Histogram binding gains Create, SetDotCoefficients (four floats) and ForEach (a single Allocation). The Blend binding gains Create and each ForEachXxx mode method, all using the same pattern.

A test should check what each entry point does, not only that it exists. For LUT, create the intrinsic with U8_4 and run ForEach into an output allocation without setting any entries. The pixels should come out unchanged, assuming the tables default to identity. Then remap one red entry with SetRed and check that only matching red values change while green, blue and alpha stay the same. Repeat this for the other three setters so a mixed-up channel gets caught. For Blend, the planned test compares each Porter-Duff mode against known bytes for an opaque pair and a half-transparent pair. For Histogram, a test should read back per-channel counts after ForEach, and check a dot-product histogram after SetDotCoefficients.